The geometry key built for a member's 3D rendering depends on the machine's regional settings. On locales that use a comma as the decimal separator, the coordinates become ambiguous, because commas also separate X, Y and Z. Keys can then collide or differ between machines. The key should come out the same on every locale.

The key builder starts with ViewModel.MemberId. It then walks ViewModel.Geometry.Segments and appends each start point and end point as interpolated strings in the "0.#####" format, with commas between X, Y and Z. Interpolation formats with the current culture. Under a German or French culture, 1.5 becomes "1,5", and the comma that separates components can no longer be told apart from the decimal separator. Two different geometries can then produce the same key, and the same geometry gives different keys on different machines.

I'll format with CultureInfo.InvariantCulture. C# 10's string.Create(IFormatProvider, ...) would also work, but string.Format is clear and does not depend on the language version. The format specifiers and the "_S"/"E" layout stay exactly as they are, so on invariant-like cultures the key text does not change. Negative values and rounding to five decimals behave the same. A test should set CurrentCulture to something like de-DE, build the key, and assert that it uses dots and matches the key built under the invariant culture.